The save, restore and clear icon-position routines each build their dialog text in a local string named just `s`, which appears in the confirmation prompt and again in the success or failure notice. In blocks that also declare `c`, `f`, `r` and `msg`, a one-letter name says nothing about what the string holds and makes the code harder to read and review. Give that string a descriptive name in all six places. The dialogs must show exactly the same text in Japanese, English and Chinese, with the same buttons, colours and flags as today.

Each of the three operations (saving, restoring and clearing icon positions) has two dialog blocks. When `displayUI` is true, the first asks a Yes/No question through `MessageWindow`. It reads the answer from `msg.Result` after `ShowDialog`, and in the save block an existing comment says that the answer comes from there. After the operation runs, the second block checks the return code `r`. If `r == 0` it shows a blue success message. Otherwise it sets `c` to orange and `f` to true and shows a failure message. In all six blocks the text is held in a local `String s`, filled by `StrLang` with Japanese, English and Chinese variants and then passed as the second argument to `MessageWindow`.

Nothing is broken. The need is readability. `s` sits next to `c`, `f`, `r` and `msg`, and of those only `msg` hints at its purpose. Anyone reading the result blocks has to trace `s` into the constructor call to learn that it is the body text of the dialog. Because the same pattern repeats six times, one clear name pays off across the whole area.

I am renaming `s` to `message` and leaving the rest alone. The name matches how the value is used, since it is the message argument of `MessageWindow`, and it reads naturally next to `msg`. I thought about also renaming `c` and `f`. I am leaving them for now because what `f` means depends on the `MessageWindow` signature, and I would want to check that signature before choosing a name that could mislead. Pulling the repeated confirm and notify blocks into a shared helper would remove more duplication, but it would also change control flow near the `ShowDialog` and `msg.Result` handling, which is more than this cleanup needs.

Scoping needs a check. Each `s` is declared inside its own `if (displayUI)` block, so the confirmation and result declarations already live in separate scopes, and the new name can reuse them the same way. I need to confirm that no enclosing scope in these methods already has a local or parameter called `message`. C# rejects a nested local that shadows an outer local or parameter with that name. A field or property named `message` would not cause an error, but it would be hidden inside these blocks, so I will search the class for one. The indentation of the `bool f = false;` line in the save result block is slightly off. I am not touching it, to keep the edit to the rename.

Every use has to change with its declaration. That means the three confirmation declarations and their constructor calls, plus the three result blocks, where the variable is initialised to an empty string, assigned in both branches and then passed to the constructor. All of this is local, so nothing outside these methods should be affected. Even so, a full build is the real check that no `s` is left behind.

Behaviour must stay the same. A test, or at least a manual pass, should confirm for each operation that the confirmation shows the same localized question and still respects the user's Yes/No through `msg.Result`. It should also confirm that success shows the blue message with `f` false and failure shows the orange message with `f` true, with the strings exactly as they are now in all three languages.